In the parameter binding code for dashboard actions, the selected report's name is worked out with the same null-check expression in three places within one loop iteration: when looking up a saved binding, when looking up the master widget's binding, and when building the new binding's source. This repetition makes the matching logic hard to read and easy to get out of step if one copy is edited. I want the report name resolved once per field and reused, with no change in which bindings match or what gets saved.

Inside the loop over fields, the code repeats the expression "GetSelectedReport != null ? GetSelectedReport.ReportName : null" three times. It appears inside two FirstOrDefault lambdas, one over Target.ParameterSettingViewModel.BindingCollection and one over SourceMasterWidget.BindingDetails, and again when setting ControlName on the new Source. Each lambda re-reads GetSelectedReport for every element it checks. If GetSelectedReport is a property that does a lookup, that is wasted work. It also leaves open the chance that one copy gets changed and the others do not.

My plan is to compute a local selectedReportName once, just before the two lookups, and use it in both predicates and in the Source initializer. Nothing in the lines between the lookups and the initializer appears to change the selected report, so the value stays the same. I still need to confirm that GetSelectedReport has no side effects and is not reassigned in that stretch. I prefer a local over a null-conditional rewrite because it also removes the per-element reevaluation, and the null-to-null comparison semantics stay exactly as they are. When no report is selected, the name is null and the predicates still compare ControlName to null, as before.

Nothing else needs to change. A test should cover three things. First, with a selected report, the saved and master-widget bindings match by report name and caption. Second, with no report selected, bindings whose ControlName is null still match. Third, the created binding's SourceDetail.ControlName equals the selected report's name, or null when none is selected.